When FadeOut is called again while an earlier fade is still running, the background music ends up restored to a lowered, partly faded volume instead of its original level. A later resume then plays too quietly. Overlapping fades should all restore the volume from before the first fade began.

Right now FadeOutCoroutine reads audioSource.volume into startVol when it begins, lowers the volume over the duration, stops the source, and then sets the volume back to startVol so that a later ResumeBGM plays at full level. When a second FadeOut starts while the first is still lowering the volume, the second coroutine captures a volume that is already partly faded. Whichever coroutine finishes last writes its own startVol. If that is the second one, the restored level is too low and stays that way.

I'll keep a count of running fades on the controller and record the pre-fade volume only when the count goes from zero to one. Every fade still lowers from its own startVol. Each one restores to the shared value and then decrements the count. I'm keeping a count instead of a plain flag so the saved value stays fixed until every overlapping fade has finished, and a fresh fade after that captures a fresh level. One edge case still needs a look: if a coroutine is stopped early, for example by StopAllCoroutines or by disabling the object, the count never drops back and the saved volume goes stale. A test should start two overlapping FadeOut calls and check that the volume at the end equals the level before the first call.